The NotificationShake component, like several other MonoBehaviours in the project, is written in a stilted style. It reaches the transform through base.transform, spells out new Vector3(1f, 1f, 1f) and new Vector3(0f, 0f, 0f) where Unity's built-in vectors exist, and uses similar verbose forms elsewhere. This makes the animation code harder to read and out of step with the rest of the codebase. I want it tidied to ordinary idiomatic Unity C# with exactly the same runtime behaviour: the same pop-in, the same shake loop, and the same cleanup on disable.

Today the enable path builds two DOTween sequences tagged "NotifShakeAnim". The first waits StartDelay and then scales the object up to one over 0.8 seconds with an OutBounce ease. The second waits StartDelay + 0.5 and then activates NewText and starts an endlessly looping rotation shake: it rotates to -RotateValue, to RotateValue, repeats that pair, returns to zero, and pauses for TimeGapAfterRotate. OnDisable zeroes the local scale, deactivates NewText and kills everything with that id. All transform access goes through base.transform, and the constant vectors are constructed by hand.

None of this is wrong, only noisy. Writing transform instead of base.transform resolves to the same inherited Component property, because this class declares no member named transform. Vector3.one and Vector3.zero are identical to the hand-built vectors. So I can swap them without touching timings, easing, ids, loop count or the order of calls. The -RotateValue and RotateValue targets stay as they are, since they are not constants. I am only touching these spellings and leaving the structure, the delegate and the string id alone, so that the behaviour stays identical.

The same cleanup goes into sibling files in the same pass. In Bonus and BallMovement, hand-built zero vectors become Vector3.zero. In MixerFactory and PoolBase, base.gameObject and base.transform lose the base qualifier, and SetActive(value: ...) drops its named argument. Those named and qualified forms are the same calls. There are no edge cases beyond making sure no shadowing member exists. A test, if any, only needs to confirm that the final scale is one, the shake still loops, and disabling still resets the scale and kills the tweens.